Creating a SurveyTextGenerator also runs unrelated setup. Both its instance constructor and its static constructor call helper routines in other types whose names are unclear and whose purpose is undocumented. Constructing the generator should do nothing beyond building the object, so that it is predictable, easy to test, and free of hidden dependencies on that code.

Today the instance constructor calls InitializeInstance, which forwards to cJxwT5Abi5ieaPFhYb.VGBw0HDkD6ecRxNgrT.vfTr6dkz7QwBp. It then passes the new object to Sb4lFJTvq8LLVTWZE7G. The static constructor calls InitializeType, which forwards to UiZbhHFOiKbiAyA353.lp9dednsjcYpSNSMcl.kLjw4iIsCLsZtxc4lksN0j. The generator's real work is building text from pairwise information and resources, as GetString and GetElement2Name show, and none of it needs these calls. So any first use of the type, and every construction, pulls in that external code. If it fails or changes, text generation breaks for reasons unrelated to surveys.

I am removing the calls and deleting InitializeInstance and InitializeType, because nothing else here uses them. I am keeping both constructors as empty bodies with the NoInlining attribute, so the type's shape stays the same for callers. Other code may still refer to the external helper types or to Sb4lFJTvq8LLVTWZE7G, so I need to check their remaining callers before removing them elsewhere. A test should construct the generator in a clean context and produce text without touching those types.